The test suites keep rebuilding the same scene scaffolding by hand. The minigame tests have their own helper for making UI objects, and both the minigame and tutorial tests wire up the help/tutorial info panel field by field: three localized texts, an image and a hidden panel. The minigame tests should use the shared test-base helpers for UI objects and the help panel, so the setup reads shorter and stays consistent when that panel changes.

Right now MinigameTests has a private UI<T> that creates a GameObject with a RectTransform, adds the component and parents it with SetParent(parent, false). Build() then adds a TutorialInfoManager and sets tutorialNameText, tutorialDescriptionText and tutorialButtonText to fresh LocalizeStringEvent objects, sets tutorialImage, and gives it an inactive TutorialPanelObject. TutorialTests does nearly the same thing. Because GameTest now has an Add<T> that takes a parent and extra component types, I can make UI<T> a one-line call to Add with typeof(RectTransform). The help-panel wiring becomes one shared builder that both tests call, which removes the LocalizeStringEvent import here. I am keeping UI<T> rather than inlining Add everywhere because the RectTransform part is what the minigame objects need, and a named helper keeps the call sites short.

There is one edge to watch. The shared Add parents with SetParent(parent.transform), which keeps world position, while the old helper passed false. For new objects at the origin under unmoved parents this should make no difference, but I will confirm that no minigame assertion depends on local layout. I also mean to stop assigning game.settings = new ThornMinigameSettings(). That probably relies on the serialized field already getting a default instance, so it needs a check in ThornCoreMinigame. The existing minigame tests should pass unchanged. In particular, the tutorial panel should start inactive and be driven exactly as before.